When the scroll viewer is shorter than a tile, or exactly as tall, the tile layout in the wrap panel goes wrong because the tile never fits any column. Every tile should still get a column, even one taller than the visible area, so small windows show all tiles.

The layout loop walks `mainWrapPanel.Children` and keeps a tile in the current column only when `verticalLength + button.Height + top` is strictly less than `maxHeight`. Otherwise it goes to the other branch, which probably starts a new column. Since `top` stays 0, any tile whose own height is at least `maxHeight` fails the test even when the column is empty. A fresh column can't help it, so it is probably placed wrongly, and the tiles after it may be too. The strict comparison means a tile exactly as tall as the viewer is affected as well.

The fix is to always accept a tile when `nRow` is 0, meaning the column has nothing in it yet. The height check stays as it is for every later tile. An oversized tile then sits alone in its column and overflows, which beats losing it. Its height is still added to `verticalLength`, so the next tile fails the height test and moves to a new column. I'd test with a viewer shorter than one tile, and with one exactly a tile's height. Each tile should get its own column, and normal-sized tiles should still stack as they do now.